When a user's email signature contains curly braces, such as inline CSS, composing a message fails or the text comes out wrong. When a signature has no visible text, the message body never appears. The body should always show, and the signature's braces should come through unchanged.

The form loads the signature with getUserEmailSignature and runs it through ParseSignature. That method inserts a "{0}" placeholder where the message body should go, probably so that later code can fill it with a composite format call. Literal braces already in the signature are then read as format items, which throws or garbles the output. I double the braces before handing the signature to ParseSignature, not afterwards, because escaping afterwards would also double the placeholder it just inserted. The null-conditional keeps a null signature passing through as it does now.

The second gap is in the run-walking loop. It stops once the search for '>' or the next '<' returns -1. If no run between tags has text, no placeholder is ever inserted, so the body has nowhere to go. I check iEnd < 0 after the loop and, in that case, put "{0}<br/><br/>" in front of the whole value. This relies on the loop leaving iEnd non-negative when it does place the placeholder. That is probably true, but I still need to confirm it where the text run is handled. A test should cover three cases: a signature holding braces, one whose runs are all blank, and a normal signature. The normal one must still get exactly one placeholder.